The Log unit tests never check how output destinations behave. We need a test pinning down three things. With no destination set, nothing is written. With Trace alone, a message appears exactly once and is not duplicated through Debug. Asking for a message box fails loudly instead of silently doing nothing.

The existing Log tests look at the text written and at LogLevel filtering. None of them varies Log.WriteAllTo or Log.WriteErrorTo. The fixture reads what reaches the trace through this.CurrentTraceString, so I can check routing directly. Setting OutputType.None and logging an error should leave that string empty. Switching to OutputType.Trace and logging again should give exactly "ERROR: Context: Message\r\n". If the string held a second copy, a Debug write would probably be reaching the same listener. Setting WriteErrorTo to OutputType.MessageBox should raise NotImplementedException from Log.Error.

Log settings are static, so one test can change what other tests see. I put the body in try/finally and restore WriteAllTo to Debug | Console, which I expect is the normal setup; I should confirm that against the class. Assert.ThrowsException keeps the earlier assertions in the same method. An ExpectedException attribute would too, but it would not tie the exception to the Log.Error call.